The Soap component is hard to read. Its re-entry field is named firstStart, yet it is set true only after the first start-up has run. Its conditions are routed through throwaway locals like flag and array. Please make it read plainly, in step with the same cleanup in ShowerTouchFollower and the bathroom scripts, without changing how soap animators are registered with BathRoom.

Today Soap.Start checks whether the active scene is Constants.BATHROOM. If it is, it collects every Animator in this object and its children into mySoap. It adds each one to BathRoom.instance.mySoap and starts the wait coroutine on its game object. That coroutine hides the SpriteRenderer, waits 0.5 seconds, re-shows it, and then sets firstStart to true. OnEnable calls Start again only when that field is true. So the name firstStart reads backwards: it really means "has started once". I'll rename it startedOnce. I'll also inline the scene check and the loop array, so that each condition states its meaning directly.

This is purely a readability change. The logic stays as it is, including the fact that re-enabling appends the same animators to BathRoom's list again. I won't alter that here. The field is private, so the rename shouldn't reach other scripts, though a quick project search is cheap. A test would confirm that after enable, disable and enable again, the list contents and sprite toggling match the current behaviour.